Status messages in the monitor-control view models name their result kind in several inconsistent ways. Some failure paths use one spelling of "failed", others use another, successes use yet another form, and one success message in the timed power-policy screen passes no kind at all. This makes the result-box calls hard to read and easy to get wrong, and risks a message being shown with the wrong style. All of these screens should report failures and successes the same way, with each outcome stated explicitly, so that users see consistent feedback.

In the power-policy view model, every failure path calls ResultBox.Instance.ShowResult with a resource string, ResultType.Fail and a trailing 3. This covers the relay and amplifier policy reads, the relay and amplifier policy writes, and the two send callbacks that report Control_SetFailedTip. The success message Control_TimeSetSuccess is shown with no type argument, so it depends on whatever default ShowResult uses. The neighbouring timed-list view models use ResultType.Failed and ResultType.Succeed instead. The render-mode and AFBC setters in the screen-control view model use Fail again. The result is three spellings for two outcomes.

The cause is that the result kinds have grown apart instead of being one pair of outcomes. I am settling on Error for failure and Success for success, and every call site moves to those two values. I prefer an explicit Success in the save path over relying on the default parameter. The default is not visible at the call site, and that path is the only success message here without a stated kind. If the default ever changes, the "time set" confirmation would quietly change style. Keeping Fail or Failed as aliases would also be possible, but it would leave the inconsistency alive. A clean rename lets the compiler find every stale use.

Behaviour otherwise stays the same. The resource keys stay the same, the duration argument 3 stays where it was, and each early return after a failed get or set remains. So does the tcs.SetResult(false) in the send callbacks. The comment about a failed send producing a tip followed by a second failure message still describes what happens. I am not touching that flow here, because this change is only about the result kinds. In this file the new success call writes ResultType.Success without the Brireria.UI.Common.Enum qualifier used elsewhere. That probably compiles through an existing using directive, but I still need to check it, or fully qualify the name to match the surrounding calls.

Beyond this file, the timed brightness list, the two other timed-rule view models and the screen-control view model all need the same substitution. That covers their read failures, set success and failure, and duplicate-time (RuleExsitResourceName) messages. Other callers of ResultBox across the solution probably use the old names too. A full build after the rename will surface any I miss. The enum and ResultBox's styling for each kind also need a look, so that Error and Success map to the failure and success visuals that were there before.

A test should check that when GetRelayPowerPolicyInfo or GetFunPowerPolicyInfo returns false, the result box receives Control_GetInfoFail with Error and the method returns early. It should check the same for the set path with Control_TimeSetFail. A fully successful save should show Control_TimeSetSuccess with Success and set IsSetSucceed to true. For the timed-list view models, a test should check that duplicate times raise the rule-exists message with Error.